The free-gift cell picks its content by switching on raw integers: 0 for the Facebook login mission, 1 for inviting friends, 2 for watching a video. Nothing ties those numbers to the panel that creates the cells, so a reader cannot tell which row is which without guessing. If the panel's ordering changes, the cell silently shows the wrong mission. The cell should identify each mission by the same named identity the free-gift panel uses.

CellFreeGift switches on bare integer literals in two places. One is the setup method that assigns the icon, name, button text and active state. The other is showTime, which handles the invite and video countdowns. Case 0 is the Facebook login row, case 1 the invite row, case 2 the video row. PanelFreeGift already defines MISSION_LOGIN_FB, MISSION_INVITE and MISSION_VIDEO, so the panel and the cell should share one source of truth instead of the cell repeating magic numbers.

I am replacing each literal with the matching PanelFreeGift constant in both switches. I am not adding an enum or a local copy of the values, because a second definition would drift, which is exactly the problem I am fixing. The constants must be compile-time constants (const int) for a C# case label to accept them. I still need to confirm that in PanelFreeGift, along with their values being 0, 1 and 2, since the sprIcon lookup still indexes by the raw id. Behaviour should not change at all. The login row still hides itself on the same conditions, the invite row still keys off DoMissionLoginFB, and the video row still leaves its active state alone. A test, or a quick visual check, should pin that each id still gets the same name, icon, button state and countdown as before.